The hand-split parser partial files for GenericSQLParser and its sibling grammars do not compile cleanly together. They carry stale using directives for namespaces that no longer exist, and nested DFA classes are declared in conflicting ways across files. The parsers should build again without changing how they parse.

GenericSQLParser is a partial class spread over several files. This file still has `using ANTLR.parser;`, and that namespace probably no longer resolves, so it breaks the build. The nested DFA classes DFA195, DFA214 and DFA335 are declared as plain `private class`. Sibling files already declare other DFA types, such as DFA938 and DFA1338, as `private partial class`. If another part of a nested DFA type lives in a second file, a declaration without `partial` clashes with it.

I'll drop the dead using and mark these three DFAs partial. That is cheaper than merging each DFA into one file, and it matches the pattern already in use. Where the same constants are defined in more than one part, as with DFA340 in PLSQLALLV1Parser, I have to remove the duplicates. I also need to check that no part repeats a member of another part, and that no file still needs the removed namespace. Duplicate `[GeneratedCode]` and `[CLSCompliant]` attributes on the outer partials also go, since an attribute that does not allow multiples cannot repeat across parts. The check is that the solution builds and the existing parser tests still produce the same parse results.